In the Bink branch of the texture setup, the locals that walk the sibling chain are named typeOne, four and light. These names suggest meanings the values don't have, which makes the chain hard to follow. They should be renamed to describe only their position in the chain, with behavior left exactly the same.

When the shader isn't AlphaMask and the handle is of type Bink, the code follows the Sibling link four times to get to a fourth link, named luminance. It sets Mesh.TextureID from the handle. If luminance is null, or the shader isn't ColorMask, it sets Texture2ID from the first sibling. The intermediate locals are called typeOne, four and light. Nothing here supports those meanings: "four" is really the second link and "light" the third. Anyone reading this branch is likely to misread which texture ends up in Texture2ID.

I'm renaming them sibling1, sibling2 and sibling3 because those names state only what is known, which is the position in the chain. I'm keeping luminance, since the ColorMask check seems to treat it as meaningful. The else branch probably uses these locals too, so every reference there needs updating. The traversal order and the null check stay the same. The existing rendering tests for Bink textures under ColorMask and under other shaders should still pass unchanged.